The PhiliCam and Woodtec generators handle the extra cut depth differently. PhiliCam applies its configured additional depth to through-cut passes. Woodtec always cuts to exactly the part thickness, so users cannot make it cut slightly deeper to finish parts cleanly. Both machines should honour a configurable additional depth. The PhiliCam setting should also be named consistently with Woodtec's, with its behaviour and value unchanged.

In this generator, when side is not 0, the pass bottom comes from CommonGcode.PassBottom, which is given _settings.PhiliCamAddDpth as the extra depth. The same value goes to WriteZigzag. When side is 0, the bottom is simply _thickness minus thickness, with no extra depth. The Woodtec generator passes a literal 0 to PassBottom, and I am giving it its own additional-depth setting. While doing that, I want both settings to follow one naming pattern, so the abbreviated PhiliCam property becomes PhiliCamAdditionalDepth. Keeping the old name as an alias would leave two ways to reach one value, so I am renaming it outright and updating every reader.

In this file that means both uses: the bottom calculation and the WriteZigzag call. They have to move together, or the zigzag and the final pass would disagree. The side == 0 branch stays as it is. The settings class and any persistence keyed on the property name probably need a look, so stored PhiliCam values are not lost. A test should pin down that a through cut with a nonzero additional depth gives the same PassBottom depth and zigzag output before and after the rename.